The scenario load test only asserts that the scenario end time is at least 11:10 on the 4th, because the save test leaves MO-003 moved in the shared demo plan. The load test should pin the exact shipped end time, and the tests should pass in any order.

Right now the load test checks that ActiveScenario.EndTime equals one day after the latest TeardownEndTime across the activities. It then only asserts EndTime >= Local(4, 11, 10). Its comment admits the reason: the save test drags MO-003 to 13:00 on M2 and persists that. Whatever runs after it sees a later teardown, so the strict value could not be asserted. That leaves the test loose and dependent on order. The better fix is at the source. The save test should record MO-003's resource and its prepare, start, end and teardown times, then after its reload assertions put them back with UpdateByValues and Sync SPP_OPERATION_SCHEDULE, asserting the sync succeeds.

With the demo plan restored, the load test can assert the exact Local(4, 11, 10) and drop the "save test moves one later" note. The comment becomes a plain statement that the last teardown ends at 11:10 on the 3rd. I keep the relation to the max teardown as the first assertion. I should still check whether other tests mutate the demo data the same way.